The shift-click range selection handler in the VisitorSeries tree list uses local names that mislead the reader. The node the user just clicked is called "start", even though the range really starts at the earlier shift anchor. The list of nodes that get dropped from the selection is called "childNodes", even though it holds comparison nodes and parents. I want the names to say what the values are, so the filtering logic can be followed without guessing. Behaviour must not change.

In the shift-click branch, the range runs between mShiftStartNode and info.Node. The local that holds info.Node is named "start", but it is the end of the range, and it feeds iEndIndex through GetVisibleIndexByNode. After the loop fills nodes, a second list named childNodes is built. It collects any node whose Tag is an IComparisonResult, plus every ancestor (temp) of a node when that ancestor is also in the range. The code then removes every entry of that list from nodes. So the list holds the nodes to discard, and many of them are not children at all. Reading it as "children" gets the whole filter backwards: the deepest non-comparison nodes are the ones that stay.

I'll rename start to clickedNode, childNodes to nodesToRemove, and the loop variable to nodeToRemove. I'll leave the logic alone: the index swap, the Contains checks and the remove loop stay as they are. That keeps this a pure rename with nothing to review beyond naming. I considered swapping to a HashSet or a typed List, but that would mix a behaviour-adjacent change into a readability pass. The same kind of cleanup happens in sibling files too, such as targetParent, hoveredNode and treeNode, so the naming should read consistently with those.

Since nothing executes differently, a test only needs to pin down the existing shift-click result. A range that spans a parent and its expanded children should leave only the deepest non-comparison nodes selected. Nodes that hold IComparisonResult tags should be excluded. Collapsed descendants should never be pulled in. I'll also check that the file still compiles with no stray references to the old names.